The two audio singletons, AudioMange and AudioClicpSouces, expose their shared instance through a static property whose name is misspelled "GetIntance". Every caller across the game has to copy the typo: battle, win and lose screens, skills, damage, level-up, buttons, scene changes, and the sound tests. That makes the API easy to mistype and awkward to search. It also clashes with the correctly spelled Player.GetInstance() used beside it. I want the accessor correctly spelled as GetInstance on both classes, with every call site updated and no change to behaviour.

AudioMange has a static property GetIntance whose getter returns the private static instance field. AudioClicpSouces has an identical property of the same name. Every play method in AudioMange resolves its clip through AudioClicpSouces.GetIntance.GetAudioClip(name). Those methods are the UI channels, the player channel, the scene BGM and the two monster channels. Gameplay scripts reach the manager through AudioMange.GetIntance. The property name is simply a spelling slip. It sits next to Player.GetInstance(), which some of the same files call in the same methods, such as the skill MusicPlay switches.

I am renaming rather than adding a correctly named alias next to the old one. An alias would leave two entry points to the same singleton, and the typo would live on in new code. Because the misspelled property is a plain public static getter, the rename is purely mechanical. I am keeping it a property and not turning it into a method like Player.GetInstance(). That keeps each call site a one-word edit and leaves the getter's body alone. The class names AudioMange and AudioClicpSouces are odd too, but renaming them would touch scene and prefab references. I am leaving them out of this change.

The rename breaks every reference at compile time, so the compiler lists what still needs updating. Inside AudioMange that means the seven clip lookups. Outside it there are AudioTool, BattleManager, BossTishi, Harm, BtnClick_AudioTool, OutScene, WinGame, LoseGame, OnGold, Player and the Skill scripts. The SoundTests helper that wraps the singleton also needs it. Other scripts probably use it as well, and I will follow the build errors rather than trust a search. Editor scripts or anything using reflection with the name as a string would not fail to compile, so those still need a look. Nothing about lifetime changes: the getter still just returns instance, so calls made before Awake sets it behave as they did.

The test suite should confirm behaviour is unchanged. The SoundTests accessor should return the live AudioMange through the new name. Playing a clip should still reach the expected channel. A short check that AudioClicpSouces.GetInstance is non-null in a loaded scene would pin down the second rename.